Generating the Northwind sample has several problems. Members that allow nulls and have value types, such as ShippedDate, come out as plain DateTime in the service contracts when they should be DateTime?. When a model has no data contracts, the generated entity contracts should neither reference nor produce a DataContractBase. When a UI output project is missing, the run should report it per element rather than let the template's output condition hit it first. The tests should also show that the DAAB repository can load the generated mapping and gets the right column details, instead of only matching its text.

Today the full-generation test checks the mapping file by looking for one exact Member element for OrderDate. That proves the template wrote a certain string. It does not prove that the DAAB runtime can read the file. The real consumer is Norderio.Sculpture.DAAB.Repository.Configuration, which reads the mapping from an assembly where it is embedded, and that is how DAABMold's post-generate action ships it. I'd rather pin behaviour there. So in the test I compile an empty assembly with CSharpCodeProvider, add the generated Mapping.Sculpture.xml as an embedded resource, and pass it to Configuration.AddAssembly. Then I check that Customer.CustomerID comes back as NVarChar, size 5, primary key, type string. Comparing those four values as one object array keeps any failure message readable. DatabaseType lives in the RepositoryFactory SchemaDiscovery namespace, so the test needs that using.

The second gap is nullability. The service contracts currently print the member's Type property as it is, so a nullable ShippedDate becomes "public DateTime ShippedDate". The helper in MoldBase.Helpers now resolves the member's C# type. It appends "?" only when IsNullable is set, the type maps through Constants.DataTypes to a CLR type, and that CLR type is a value type. A nullable string therefore stays string, and a non-nullable DateTime stays DateTime. The assertion on IOrderService.cs changes to expect "public DateTime? ShippedDate". The templates that emit member types probably need to call the helper, and I still need to check which ones do so the SQL script and forms stay as they are.

Third, I want to cover a model without data contracts. Turning off GenerateDBScript already has a test, so I extend it to delete the model's single data contract in the same transaction. After regeneration, DataContractBase.cs must not exist under Northwind.DataContracts, and IOrderService.cs must contain neither "DataContractBase" nor "using Northwind.DataContracts". One DoesNotMatch with an alternation covers both. The hand-edited ICustomerService.cs and the missing SQL file must still behave as they did before.

Fourth, the order of checks in the generation loop. Right now the output condition's CanGenerate runs before the output project is resolved. The UI templates' conditions look inside the output project, so when that project is missing the condition runs against nothing. The user never gets the clear "output project ... is not in the solution" error. I'm moving the condition check after the project lookup and its error reporting. The other choice, making each condition cope with a missing project, would spread the same guard across every mold. Checking the project first fixes it in one place for all of them.

For the failure test, I also rename Northwind.UI to NoSuchUI in the model text. Then I assert the EntityForm.tt error for Customer with UIProject. The existing NoSuchMold warning, the Mapping.tt DAProject error and the DAABMold post-generation error must all still appear.

The totals now change. Each UI element whose project is missing counts as an error before any condition can skip it, so the summary becomes "4 file(s) generated, 20 error(s)". I'm taking those figures from the test expectation. If a template or element is added to the sample later, this line will be the first to need adjusting. The happy-path count of 23 files stays the same.